The AES encrypt and decrypt helpers in ApplicationSelector have parameter and local variable names that do not describe what they hold. The passphrase is called `useHashing`, the hash algorithm name is `aes`, the iteration count is `pm` and the key size in bits is `bs`. The plaintext buffer is `myKey` and the ciphertext is `encryptedKey`. Anyone reading or calling these methods has to trace each argument to know what to pass. The names should say what each value is, and behaviour, signatures by position, and outputs must stay exactly the same.

Right now `EncryptAes` and `DecryptAes` each take seven arguments. They build IV and salt bytes from ASCII strings and derive a key with `PasswordDeriveBytes`. For that they pass the second argument as the password, the fourth as the hash algorithm name and the fifth as the iteration count. They then take `bs / 8` bytes as the key and run `RijndaelManaged` in CBC mode. The logic is straightforward. The names are what gets in the way. `useHashing` reads like a boolean flag but is the passphrase. `aes` reads like a cipher selector but is handed to `PasswordDeriveBytes` as the hash name. `pm` and `bs` say nothing at all. Inside `EncryptAes`, the UTF-8 bytes of the input are called `myKey` and the ciphertext `encryptedKey`, which suggests the method encrypts a key rather than arbitrary text.

I'll rename the parameters to match the roles `PasswordDeriveBytes` gives them: `passPhrase`, `hashAlgorithm`, `passwordIterations` and `keySize`. I'll keep `toEncrypt`, `toDecrypt`, `saltValue` and `initVector`, since they already say what they are. In the encrypt path, `myKey` becomes `plainTextBytes` and `encryptedKey` becomes `cipherTextBytes`. That also lines up with the decrypt path, which already uses `plainTextBytes` for its output buffer. The temporary strings `cyptedString` and `decryptedString`, the first misspelled, exist only to be returned, so I'll return the expressions directly instead of renaming them.

I'm deliberately not changing the order, types or count of parameters, and not touching the cipher setup, the key derivation, the encodings or the stream handling. A larger cleanup is tempting, for example wrapping the streams in `using` blocks or reworking the decrypt buffer. But that would mix a behavioural change into what should be a pure readability edit, and it would make any difference in output harder to attribute. Ordering the stream closes differently would not change when `FlushFinalBlock` output lands, since it is called before both closes, but I'll leave that alone. `SPIkeysource`, `spiEncr` and `spiData` are also unclear names, but they are local and shared with the rest of the method's shape. I'll leave them for now rather than widen the change.

Because the types and order stay the same, every positional call site compiles and behaves exactly as before. The one place a rename can break callers is named arguments. Anything that calls these methods as `useHashing: ...` or `bs: ...` would stop compiling. I still need to search the project for such calls, and for any reflection or serialization that depends on parameter names, and update them. I expect most callers pass positionally, but I shouldn't assume it.

On edge cases, nothing changes in how inputs are handled. `keySize / 8` is still integer division, so a key size that isn't a multiple of eight truncates just as before. Base64 decoding of `toDecrypt` and the UTF-8 decode of `decryptedByteCount` bytes are unchanged. Empty strings, odd key sizes and bad Base64 fail or succeed exactly as they do today.

A test should pin down that nothing moved. For a fixed set of inputs (passphrase, salt, hash algorithm name, iteration count, IV and key size), `EncryptAes` should produce the same Base64 string it produces now. I'll capture that value before the edit and assert it afterwards. Decrypting that string with `DecryptAes` and the same settings should return the original text. A round trip with non-ASCII text would also confirm the UTF-8 handling on both sides is unchanged.